Today the launcher's log lives only in its on-screen text box. Messages marked to be written to file never reach disk, so problems can't be diagnosed afterwards. Also, closing the window quits the launcher outright. The user wants file logging for those messages, and wants closing the window to send the launcher to the tray and keep it running.

Right now LogMessage marshals itself to the UI thread and appends a timestamped line to logTextBox. It returns early when the box is null, and its writeToFile argument does nothing. I'll build the timestamped line once. When writeToFile is set, I append that line to launcher.log under basePath before the null check, so messages logged before the box exists still land on disk. File errors get swallowed, because a locked or read-only log must never break logging to the screen or throw on a background thread's posted call.

For closing, OnFormClosing currently always goes on to the download-confirmation path. I'll cancel only a UserClosing close, and only when neither exitRequested nor shutdownComplete is set, then hide to the tray. The tray's Exit and Application.Exit still have to get through, so those paths probably need to set exitRequested; that wiring still needs checking. Tests should pin down three things: the X button hides the window rather than exiting, tray Exit really quits, and replaying Close() after shutdown doesn't re-hide.